The local names that hold the Miderel player model are cryptic abbreviations like `hpm`, and the inventory condition's result flag is called `totalConditionCheckout`. These should become plain, descriptive names so readers understand them at a glance. Behaviour must not change.

In this file, `ConditionHasInventoryItem` starts a flag at false. It sets the flag only when `PlayerDataManager.BasePlayerModel` is non-null and its `InventoryData` contains `InventoryIdKey`. In that case the flag takes the result of the entry's `TotalAmount() != 0`. The name `totalConditionCheckout` describes none of this. The value simply answers whether the player holds the item, so I'm renaming it `hasItem`. The null check and the key check must stay in the same order. The zero-amount rule for UI-only fake items also stays, because it decides the flag whenever both checks pass.

Across the other touched files I'm doing the same kind of pass. Every `hpm` that holds a `MiderelPlayerModel` becomes `player`, including the parameters of `InitTiers` and `InitMilestones`. This is a local rename only. No public signatures, field names or conditions change. Because behaviour is identical, I don't need new tests. A compile check plus the existing ones should confirm nothing was missed or shadowed. I'll probably also check that no `player` name already exists in those scopes.